When an object moving down one slope runs straight onto a climbable slope, it jumps too far in that frame. The climb is recomputed from the raw velocity rather than from that frame's step. The climb should start from the same per-frame move the object was given.

In the move routine, `moveDelta` is computed as velocity times deltaTime times multiplier, and `collisions.velocityOld` stores the unscaled velocity. When a horizontal ray finds a climbable slope while `collisions.descendingSlope` is set, the code clears the flag and resets `moveDelta` to `collisions.velocityOld`. That puts a velocity in place of a displacement, so the climb is recomputed from a value that is missing the deltaTime and multiplier scaling. The object then overshoots or undershoots at the moment it goes from descending to climbing.

The fix is to keep a private `moveDeltaOld` field. It is set right after `moveDelta` is computed and before the descent logic bends it, and the reset restores it. I am not reusing or rescaling `velocityOld` because other code probably reads it as a velocity, and the multiplier is not kept. A test should run a descend-into-climb transition and check that the climb distance for that frame matches velocity times deltaTime times multiplier.